When a boar dies after it has started moving, its Animator keeps the "Run" bool set next to "Dead". A dead boar can then keep showing the run animation. Death should leave the boar in a clean state, with only the death animation playing.

The existing boar death test sets Health to 0 on a boar that has never been started. Its Animator never gets "Run", so the test cannot catch a run flag that outlives death. I assume the boar's death path sets "Dead" and plays deadSound, and probably never clears the movement state the boar had before. The same kind of leftover state turns up elsewhere: the Knight's dead() is being made to clear cooldown and DamageTaken, and the Goon tests now check that DamageTaken, Attack and Run end up false after death.

The fix belongs in the boar's death handling. It should reset "Run" when "Dead" is set, not leave it for some later frame. The test should call c.start() first, so the boar is really running when it dies. After the frames run, it should assert that "Dead" is true and "Run" is false, and keep the existing checks on the bestiary, the sound and the drops.